Callers and saved settings that use the older names for the autoscale mode (NO_AUTOSCALE, AUTOSCALE_MODE_SMOOTH) and for counter families (VeltaLinNewCounters, VeltaLinConfigCounters, VeltaLinHQCounters) no longer build against the counters library. Those names should keep working and mean the same modes and families as today. The system configuration counters must still read their values once counter tables are built per family.

The autoscale enum currently ends at MULTIPLY_RETURN_SCALED. COUNTERS_TYPE ends at SQLS_SNAPSHOT. Neither has any of the older names callers still use. I add them as true aliases, not as new members. NO_AUTOSCALE equals OFF, AUTOSCALE_MODE_SMOOTH equals MULTIPLY, and the VeltaLin families map to SYSTEM_SNAPSHOT, SYSTEM_CONFIG and IO_PERF. This way they share the same underlying values, and every switch or comparison on cType or the scale mode treats them the same. Adding them as separate members would give them new values that no branch handles. Each alias must be placed after the last real member so no existing value shifts.

The family tables are now built in a separate partial class. Configuration counters come from SYSCFG_IDX entries there, so ArrayIndex is probably no longer a plain int. The SYSTEM_CONFIG branch indexes cfglmt with it directly. I cast it to int in both the masked and unmasked reads and leave the BitMask logic unchanged. I still need to check every other place that uses ArrayIndex. A test should pin that each alias equals its target and that a masked config counter still yields the selected bits.